The project manager and the USB manager are moving toward read access through accessor calls rather than direct field access, so Login's direct reads of the project info and the USB reply buffer probably stop compiling. Login needs to read both the same way the rest of the code now does. Its behaviour must stay the same: the refusal with code 2 for mismatched project types, and reading the rack UID from the reply.

Login touches the shared objects in two places. During project opening it reads ProjMan.project_info.projectType to refuse an EV1000 project under the OnlyEsserbus build and a CEV project under OnlyNotifier. Both cases show an error flyout, set Result to False, raise NotifyResult(2) and hide the form. Later, when CMD_GET_NEXT_ADDRESS returns EVERYTHING_OK, it reads the rack UID with BitConverter.ToUInt32 on Funzioni.UsbManager.usb_rx_data at offset 0. Other callers such as SendPlantToDevice, NodeTree and KeyboardGeneralSettings are switching to get_project_info(), get_plant_list() and get_usb_rx_data(). So Login has to switch too, or it is left as the odd one out.

I only change how the values are reached and leave the conditions alone. Because of AndAlso, get_project_info() is only called once the software type matches. The If and ElseIf branches each call it, and that is harmless because only projectType is read. If the getter returns a copy of a structure, reading a field from it still gives the same value. The UID read still takes the first four bytes of whatever buffer the getter returns. Whether that buffer is the live reply or a copy probably needs a quick look in the USB manager, but either way a read right after send_to_usb should match what the field gave before.

A test should pin down three things. An EV1000 project under OnlyEsserbus and a CEV project under OnlyNotifier each still raise NotifyResult(2). Allowed combinations continue normally. A known four-byte reply yields the same rackUID, and it is matched against the plants.